The Name property on this server monitor class cuts any name longer than 8 characters. The binary Read, Update and the copy constructor already keep names at full length. A name loaded from a list array therefore comes out shortened. Names should keep their full length on every path.

The Name setter passes maxLength: 8 to SetMember. Update, Read and the copy constructor assign _name directly, so they skip that limit. The list-array loader is different: it assigns Name through the setter, so names coming that way get cut to 8 characters. The same object can therefore hold a different name depending on how it was filled. I want to keep going through SetMember rather than assign _name directly in the setter. SetMember probably also handles change tracking with RandomizeNameKey, and skipping it would lose that. Passing int.MaxValue removes the limit in practice and keeps the call shape the same.

Both comments need updating. The one in the setter no longer describes an 8-character limit. The one in the list-array loader should drop the line about the length limit. A test should load a name longer than 8 characters through the list-array path and through the setter, and check that it comes back whole. It should also check that a name of exactly 8 characters is unchanged.